Item icons built from the boot-time item atlas do not respond correctly to touch. A press away from the icon's exact centre misses, even though the player can see the icon there. The icons in the exchange dialog show this: tapping one off its middle does not open the detail view. Each atlas element, both the per-item entries and the fishing rods' broken pictures, should give its sprite the full plain icon size. That way the visible icon and the area that takes a press match.

The boot debug setup builds a dynamic exAtlas named "ItemAtlas". It has one element per item ("Item" plus the four-digit ObjectId) and one per fishing rod's BreakImageKey. Each element is given an originalWidth and originalHeight of ITEM_ICON_SIZE, but trimRect is left at its default. A sprite that uses one of these elements probably takes its size from the trim rather than from the original dimensions. So the sprite, and probably whatever collider or hit area is sized from it, comes out empty or tiny. Only a press on the exact middle of the icon would land.

The fix is to set trimRect to cover the whole element, from (0,0) to ITEM_ICON_SIZE by ITEM_ICON_SIZE, for both kinds of element. The icons are plain squares with no transparent margins to trim away, so the whole-square trim is correct. I could instead change the sprite code to fall back to the original size when the trim is empty, but this atlas is the one built by hand here. The element data should look like what a real atlas provides, and shared sprite behaviour should stay as it is. The comment above ITEM_ICON_SIZE should also say that the elements are trimmed to their whole size and why.

The exchange test should stop pressing the button's centre through Host.Press. It should feed a mouse down and up at a screen point offset from the button's centre, at (15, 20) pixels, and then assert that the Detail panel opens. That pins down that the hit area spans the visible icon and is not a point.